Saving an agenda item in the agenda form loses its change-reason file. Editing any other field, such as the change reason text, clears the stored file, and a file picked in the file panel is never attached. Each item should keep its file until the user picks another one or clears the path.

Right now bSave_Click sets changeReasonFile to an empty string every time before it builds the field list. So whatever is stored in t_agenda.a_change_reason_file is replaced on every save, and ucfpA_change_reason_file is ignored. I want the panel's Changed flag to decide what happens. If the panel is unchanged, I read the current value back with cMisc.SelectFieldValue for this a_id. For a new item that lookup probably returns nothing, which is fine. If the panel changed and has a path, I store the file with cFile.Insert and use the returned id. I abort the save when Insert returns 0, so a failed upload does not wipe the link. After that I reset Changed so that a second save does not insert the file again. If the panel changed but the path is empty, the user cleared it, so the empty value stays.

The test should attach a file to a new item through the panel. It should then edit only a_change_reason and save. Finally it should check that t_file's f_name for the item's a_change_reason_file is still "propozytsiia".